The doc comments on ServerSettings and its IsLanGame property are squeezed onto one line each. That is out of step with the multi-line summary layout the project probably uses elsewhere. They should follow the same layout so the code reads consistently, and their wording should stay exactly the same.

ServerSettings is a struct in AlvoLor.Networking. Its XML summary says it is a value type whose copies are edited apart, and that the return to lobby relies on this. The IsLanGame property, which is true when MatchInfo is null, has a summary describing a game without a matchmaking match, such as practice or the tutorial. Both summaries put the opening tag, the text and the closing tag on a single line. The fix is only to lay out each summary over three lines, with the tags on their own lines. The text stays word for word, because the note about value semantics warns future editors and must not be lost.

Nothing about behaviour changes. The fields, GetDefault and the IsLanGame expression stay as they are. I could reword or expand the comments at the same time, but I'll keep this to a pure layout change so it is trivially reviewable. Other files in the project probably get the same treatment, and I still need to look at which ones are affected. No test is needed beyond a clean build.